In the companion's approach-speed easing, the local variable for the normalized distance is named `distSq`. It is a clamped ratio of distance to 0.55 m, not a squared distance. The misleading name makes the smoothstep math hard to read and invites mistakes, so it should be named for what it holds, with behaviour unchanged.

The code divides `dist` by 0.55 and clamps the result to 0..1. It then runs that value through smoothstep, v·v·(3 − 2v), and uses the output to lerp the baseline speed between 16% and 100%. The value is a linear ratio. Calling it `distSq` suggests it has already been squared, so a reader might think the easing applies a square twice, or might "fix" it by taking a square root. I'm renaming it `distRatio` and changing nothing else: the same clamp, the same 0.55 divisor, the same smoothstep and the same lerp bounds. A behaviour-neutral rename is the whole point.

This fits the related cleanups in sibling files, such as `dirPose` becoming `toHead` and `halfAdj` becoming `tanHalfFovY`. The variable is local, so nothing outside this method needs to change. No new test is needed beyond confirming that the speed curve stays identical. A check of `finalDesiredSpeed` at a few distances, such as 0, 0.275 and at least 0.55, should still pass unchanged.